The `AuthenticationMode` enum member for Windows sign-in is being renamed from `WindowsAuthentication` to `Windows`. The users API controller still refers to the old name, so it will not build once the enum changes. It needs to keep working under the new name, with no change in behaviour.

In the users API controller, two places compare `_appSettings.AuthenticationMode` against `AuthenticationMode.WindowsAuthentication`. The first is in user creation. When Windows auth or SSO is active, it generates a random password via `_userManager.GeneratePassword()`. The second is in `GetConfigurationAsync`, which sets `IsWinAuth` on the configuration response. Once the enum member becomes `Windows`, both references break the build. The fix is a straight rename at each comparison. Adding an alias member or an extension helper like `IsWindowsAuth()` is another option, but it would leave two names for one concept. The other call sites are already being moved to `Windows` directly, so this file should match them.

The same rename is needed in the account/setup controller, the desktop signin controller, the layout model builder and both `AuthenticationManager` variants. I should also search for any other remaining references, including config binding by name. If settings are probably bound from strings like "WindowsAuthentication", existing configuration values might no longer parse, and that needs a look. A test should pin down that `IsWinAuth` is true and a password is generated when the mode is `Windows`.